The human-readable text under most linear symbologies is always centred across the symbol, even when the text alignment setting is set to left or right. Users who want the value flush with one edge of the barcode cannot get it. The setting should control where that text sits, with centred staying the default look. The text-placement and error-reporting code also calls accessors with opaque names such as `a_float`, `d_float1` and `a_str1`, which makes it hard to tell which field position or message is meant. These should read clearly without changing any rendered output.

In the general text path the code builds a `StringFormat` from `GenericTypographic` and hard-codes `StringAlignment.Center`. It then draws the value into a rectangle that starts at `leftMargin` and is `a_size.Width` wide, with `guardExtension` as its height. Whatever alignment the user picks, the string lands in the middle of that rectangle. The fix is to assign `valueAlignment` to `stringFormat.Alignment` instead of the constant. I still need to confirm that `valueAlignment` is the field behind the public alignment setting and that its default is `Center`, so that untouched configurations render exactly as before.

I am choosing this over moving the rectangle or computing an x offset by hand. The rectangle already spans the full symbol width, so GDI+ does Near, Center and Far placement correctly inside it, and `MeasureTrailingSpaces` keeps trailing blanks counted the same way in every mode. Changing only the alignment keeps the `barcodeType == 18` special case and the vertical placement (`num2 + offsetY`) as they are. I will leave the EAN/UPC-style branches alone. They draw their digit groups into fixed slots between guard bars, and a user alignment there would push digits out of their groups.

The second part is readability. The `layout` struct exposes seven positions through names like `a_float`/`a_float1` through `g_float`/`g_float1`. Reading the layout code, `c` is the lone leading character's x, `d` and `a` are the start and end of the first digit group, `e` and `b` are the same for the second group, `f` is the trailing single character, and `g` is the supplemental text. I am mapping these to `GetSlot1`–`GetSlot5`, `GetExtra1`, `GetExtra2` and matching setters: a→Slot1, b→Slot2, c→Slot3, d→Slot4, e→Slot5, f→Extra1, g→Extra2. Keeping the letter order avoids reshuffling meaning and keeps the rename mechanical. On `errorReporter`, `a_str1` becomes `SetText`, `a_str` becomes `GetText` and `c_sub` becomes `Clear`. The message strings stay verbatim, including "Codeword conversion failed1" and "Table 5 of 13 retrieve error".

Both structs live elsewhere, so their definitions have to be renamed along with every caller. That includes the width-measuring code that tests `errorReporter.GetText() != ""`, the UPC-A routine, and the `DrawBarcode` reset that currently calls `c_sub()`. A missed call site will fail to compile, which is a useful check here. I must not swap a getter and setter pair or cross a Slot4/Slot5 pair during the edit. The drawing code computes group widths as `GetSlot1() - GetSlot4()` and `GetSlot2() - GetSlot5()`, so a slip would produce negative or shifted rectangles rather than an obvious error.

There are a few edge cases. For type 10 the trailing position is explicitly set to 0, and type 11 never sets Slot3 or Extra1. Those stay as they are. When `h_bool || i_bool` is set, Extra2 is still centred between `num2` and `num3` by the `(num3 - num2 - num) / 2 + num2` expression. That centring is independent of the new alignment setting, which only affects the general text rectangle.

Tests should pin down that with the default alignment the rendered human-readable text is identical to today's. Near should put the text's left edge at `leftMargin`, and Far should put its right edge at `leftMargin + a_size.Width`. For layout types 10, 11 and 12, the slot values and drawn text positions should match the old output exactly. The intelligent-mail validation path should still report its existing messages, for example "Incorrectly formatted tracking number" for a tracking number whose length is not 20.